When the Update Manager window is closed without choosing anything, the caller still gets back whatever ActionType holds, so the host can't tell "no action" from a real choice. Closing the window without acting should report a distinct "nothing chosen" result, so the host doesn't act on a default.

Right now, picking Preferences or successfully starting PatchInstaller.exe sets ActionType and calls Close(). The caller runs ShowDialog, ignores its return value and casts view.ActionType to int. Closing the window with the title-bar button or Escape also ends ShowDialog, and the caller then reads whatever ActionType happens to hold. Both paths look the same to it. The fix is to end the action paths with DialogResult = true. That closes a modal window just as Close() does, but it also marks the close as deliberate. The caller then returns ActionType only when ShowDialog comes back true, and -1 otherwise.

I prefer this to adding a "None" value to the enum, because the host sees a plain int and -1 leaves DialogReturnType alone. Edge case: if StartPatchInstaller fails, the window stays open and nothing is set, which is unchanged. The host code that reads the int probably needs checking for how it handles -1. A test should check that closing without an action yields -1 and that Preferences yields its value.